The PC punch program has no database settings of its own, so any code path in it that looks up employees directly in the database has nothing to connect to. It fails even though the time server already knows which database it uses. The punch should reach the same database the time server names, the way the fingerprint utility already does. That way employee lookups work on a plain PC punch install without anyone configuring a connection by hand. A program that already has its own database settings should keep them.

Today the form's startup code calls ConnectService, which builds the remote object from m_sServer and m_nPort, and then checks AnyEmployeeLogin. Nothing ever sets WtDbConnectionMgr.ConnectionString. For the PC punch that string is empty, so anything going through Pelmevia.DataAccess for employees has no target. The time server does hand its database settings down in the startup packet, global::PelmeviaTime.Members.m_StartupPacket, and I'm told the fingerprint utility builds its connection from that. The PC punch should do the same instead of gaining its own settings store.

I'll add a small static step right after ConnectService. It does nothing if a connection string is already set or if there is no startup packet. That way a host program with real settings keeps them. From the packet it builds a string against the master catalog from sDatabaseServer. It uses Integrated Security when sIntegrated is "YES", otherwise user id with sDatbasePassword; that field name is odd, but it is the one the packet uses. It adds Connect Timeout only when nTimeout falls within 15 to 150 inclusive. It sets DatabaseName only when sDatabaseName is non-empty, and it copies bAnsiWarning into SetAnsiWarningOn. I should probably check that the fingerprint utility's builder matches this, so the two don't drift.

A test should run the punch form against a real time server whose database lives on a non-default port. It should create an employee with a badge and an active job, punch in and out through the form, and confirm that two 'PC PUNCH' rows land in punch_data. The tests' TimeServer needs its ports configurable so the server and database can sit elsewhere. The punch viewer's week and pay-period totals are being fixed alongside this, so a viewer test belongs there too.